The town's chat box has no test coverage. A chat box can be wired into the town HUD, but nothing checks the round trip. A line typed on the general channel should reach the server and be echoed to everyone in the town with bad words masked. Lines from a player the user has blocked should stop appearing. Without a test, a regression in masking, echo formatting or block filtering would go unnoticed. We want a session test that drives the real chat UI against a live town and asserts on the visible text.

The tests in this file build on TownSession and run inside the "Tables" collection, and the trade test follows the same pattern. There is nothing yet for chat. The HUD helpers can now build a ChatList with its input, its UITextList and its label, so a test can drive the real component with OnClickNormal, set InputText.value, and call MyChat, instead of calling the RPC straight away. That matters because I want to check what the player actually sees in Chatlist.textLabel.text, not just that a server message arrived.

The plan is to enter the town as "talker" and reload GameTables, which probably loads the bad-word list. I add an OtherClient "pest", type "hello badword", and then have pest send ChatCmd on ChatChannel.General. After pumping frames, I assert the exact text: both lines in the general-channel colour, with my word masked as asterisks. Asserting the full string pins down the ordering, the "name:text" format and the masking together. Next I send a BlackConfirm social command for pest, have pest talk again, and assert that "still here" is absent. I use DoesNotContain here because the earlier lines remain in the list. The test waits a fixed 15 frames for each round trip. I still need to check that this is enough for the server echo in this harness.

ChatMediator is a singleton created under BasePlayerInfoMediator, so Dispose has to destroy it if it exists before calling base.Dispose(). Otherwise it would leak into later tests in the collection.